The lock test checks that scanner L-1's status image is non-empty after locking and differs from busy L-2's. It never checks that the image actually changed from L-1's own available state. A missing refresh after locking could therefore go unnoticed. The test should catch that.

Right now the test builds a ControlHost with "L-1" and "L-2 busy" and clicks LockButton on L-1. It asserts a single EvrariaScannerLockedEventArgs for L-1, waits for a refresh, and reads the StatusImage bytes from L-1's row. It then asserts that those bytes are non-empty and differ from L-2's. The weak spot is that L-2 is busy, so its image would probably differ from L-1's whether or not L-1 changed. If the grid kept showing the "available" image after the lock, both assertions would still pass.

I'll capture L-1's StatusImage before the click, while it is available. After WaitForRefresh I'll assert the new bytes are not equal to that snapshot. I prefer this to hard-coding expected image bytes, because it pins down the state transition without tying the test to particular resources. The existing comparison with L-2 stays as it is. No production code changes.